The parser code that turns designer diagrams into Petri definitions is hard to read because of misleading and throwaway names. A subprocess counter is spelled "CountSunProcess", the start-link rewrite keeps the activity id, state id and subprocess id in variables called szTemp1/2/3, and the end-event builder takes a parameter called pszendLink that actually carries the activity type. Maintainers keep misreading these. Please give them names that say what they hold, without changing any generated XML, ids, start-link strings or event markup. The same cleanup is wanted across the other parser classes.

The class keeps several running counters as private fields: CountActivities, CountStates, CountPetriElements, and one spelled CountSunProcess. That last one is bumped next to the others wherever a subprocess is produced: in the AND/OR pass, in the block that builds the "S" subprocess, in the two places where elements are counted as visited, in the event-subprocess branches that call GetPetriSubProcessNode, and in the end-activity section. Its only read is in the OR branch, where CountSunProcess+1 goes into GetPetriStateSubProcessNode with "EOR" and iInMiddle. The name is a typo for "Sub", and "sun process" sends a reader looking for a concept that does not exist.

In the start-link section, each matched start link gets three XPath lookups against oXmlDocPBP. The first reads the SttId under the activity's PosStates/State. The second uses that SttId to find the SubProcess whose SubProcessStateId matches and reads its SubProId. The third reads the activity's ActId. These go into szTemp2, szTemp3 and szTemp1, in that order, and are joined into m_StartLinks as ActId^name^SubProId|. The numbers don't match the order they are filled, so you have to trace each XPath to know which is which. I'll rename them szStartSttId, szStartSubProId and szStartActId and leave the lookup order and string layout exactly as they are.

GetActivityEndEvent has the same kind of trouble. Its first parameter is compared to "endLink", so it holds the activity type, yet it is named pszendLink, which reads like a flag or a link id. The local szTemp holds the Init event: the END-activity dispatcher when the type isn't "endLink", and the external-process dispatcher built from pszParameters when it is. I'll call the parameter pszActType and the local szEventInit. That matches the szEventEnd and szEventDue locals it is joined with at the return. The branch condition and markup stay the same.

I'm choosing renames only, not restructuring. The three start-link lookups could become a helper, and the counters could be merged, since most sites bump them together. Both of those would change behaviour or control flow in a parser whose output is compared by id and text, so they are out of scope. Renaming private members and locals changes nothing outside the class. The one thing to watch is that every CountSunProcess use is renamed; any missed one fails to compile, so the compiler checks that for me. The parameter is positional, so callers don't change, but I should still grep for named-argument uses of pszendLink.

The same cleanup goes into the sibling files in the same namespace. In one, separators and split arrays get meaningful names. In another, szTagLog becomes szTagName, since it holds the XML tag being iterated and is passed as the type to GetActivityNode. BPEngineStateCondition's backing field m_PetriActivityEven becomes m_PetriActivityEvent, and its public property Stt_PetriActivityEvent keeps its name. A pool loop variable named xnActivity becomes xnPool. None of these touch public signatures as far as I can tell, though the property's serialization, if any, still deserves a look.

A test should pin output equality. Run a representative designer diagram with OR conditions, event subprocesses, start links and both endLink and non-endLink ends through the parser before and after, and compare the resulting documents byte for byte. In particular, check the m_StartLinks string and the subprocess index passed for the "EOR" state, since those are the places where a mixed-up rename would quietly change values.